In the shadow-fade loop, the local variable that holds how far an item has moved is named `itemDift`. The name is unclear and reads like a typo. Give it a name that says what it holds, so the alpha and scale math is easier to read. Behavior must not change.

For each `WetItem` in `shadows`, the loop takes the length of `ItemClip.Position` into `itemDift`. If the clip's parent is not the item's `View`, it instead uses the length of the offset from `ItemStartPosition`. It then fades the shadow alpha as `1 - Clamp((itemDift - 0.1) / 12, 0, 1)` and scales the shadow from it. In both branches the value is a distance, so I am renaming it `distance`. The other changed files get the same kind of cleanup: `temp`, `num`, `array` and `mainTemp` become names like `dragPos`, `didBreak`, `pieces` and `mainViewCheck`.

This is a pure local rename. Nothing else refers to the variable, so the declaration, the reassignment in the parent-check branch and the alpha expression are the only uses. The constants, the clamp and the scale formula stay exactly as they are. No test should notice a difference; a build and a quick look at the shadow fade while dragging are enough.